Every test method in the game's xUnit suites carries a journey number prefix such as J4_ or J17_, and each class summary opens with a range like "J4 to J9". These numbers say nothing about the behaviour, and they make test output harder to read. Test names and class summaries should describe only what they cover, with no numbering scheme.

Today each [Fact] in MapTests is named with a journey code in front of a descriptive phrase, for example J4_WorldMapPinsZoomAndDrag and J9_OpenASpotsPanel. The class summary also opens with "J4 to J9:". The same pattern runs through StartTests, MinerTests, CashoutTests and EffectTests, with codes J1 through J24. Some codes are shared by two tests: J3 in StartTests and J18 in CashoutTests. So the prefix is neither unique nor needed to tell methods apart. The descriptive part of each name already says what the test checks. I want to drop the prefix and keep that part unchanged. I could renumber instead, or move the codes into a trait attribute, but nothing in these tests seems to depend on the numbers. Keeping them would only add upkeep as tests are added or split.

This has to happen in all five files together so no stray codes remain. The summaries keep their wording minus the range, with the first word capitalised. I need to check that the stripped names stay unique within each class. Here they do: MenuButtonSwitchesPanels and SettingsAndLeaving differ, and so do the two former J3 tests. I should also look for anything that filters tests by the old names, such as CI scripts or docs. Test bodies do not change, so behaviour stays the same.